The raid tests have no real test for beating the boss. In its place is a scratch test, D8_Tmp, that writes its output and the server log into a file under /tmp/raid2 and asserts nothing, so it cannot fail. What is wanted is a real test: the boss, left at 30 HP, is beaten in the first attack, and the test checks that its reward (3 cans) is shown first and then the damage as ranking points (+30), and that the battle result is sent to the server. This flow should be guarded by the suite, not by someone reading a dump file by hand.

Right now D8_Tmp starts the raid fight through the friend window, builds a list of strokes that loops eight times over tap bigCatPrefab(Clone), hold 60 starRange and tap Tutorial, takes screens along the way, and then writes everything to /tmp/raid2/out.txt. It checks nothing. I want to turn it into D8_BossBeatenShowsRewardThenRankingPoints. The boss has only 30 HP left, so six rounds of strokes should be enough to win. I will also wait 300 after the story OK button instead of taking a screen there. After the fight, I tap Panel once and take a screen, which should show the reward: "timesText: 討伐報酬" and "text: 猫缶×3". Then I tap Panel again and take a second screen, which should show "pointText: +30". I split the output on "> screen" so that s[1] and s[2] are exactly those two screens, which pins down both what is shown and the order. I will add a using for System.Collections.Generic and drop the fully qualified names. The comment on the earlier test also still claims the points are spent, which that test does not check, so I will cut that part.

The test also asserts "Battle/result 200" in play.ServerLog. That brings in a race in Play: the server's last line may still be arriving when the player exits. ServerLog probably needs to wait until the server's output has been quiet for a short time. So Play will record when the last line came in, and ServerLog will sleep in 50 ms steps, up to 20 times, while the last line is less than 200 ms old. Run will also reset that time when the player exits, so that ServerLog called within 200 ms of a run waits at least a little.

The wait is bounded at about a second, so a server that keeps printing cannot hang the test. What must be pinned down: the reward screen comes before the points screen, the cans count, the point value equals the damage, and the result call succeeds.